In the handler that updates a Grasshopper edge, the local that holds the `from_node` parameter is named `rawToNode`. The name says it is the destination node, but it is really the source. That makes the rewiring logic easy to misread next to `rawOldToNode` and `rawNewToNode`. The variable should be renamed to match what it holds. Behaviour must not change: same parameters, same error messages, same resulting edge.

The edge-update code reads `parameters["from_node"]` into a local called `rawToNode`. It then uses that local in three places: to resolve the source output port through `Utils.GetPort` with `isInput: false`, in the "Source port ... not found on ..." error, and as `FromNode` on the new `GhEdge`. Nearby are `rawOldToNode` and `rawNewToNode`, which really are destination nodes. So a reader scanning this block can easily think the source lookup uses a target node, or that `FromNode` is set from the wrong value. The code does the right thing; only the name is wrong. I'll rename the local to `rawFromNode` so it pairs with `fromPortRef`, and update every use in the method. I'm not restructuring the method or changing the order of port resolution. The existing behaviour, where both ports are resolved before anything changes, stays as it is.

Nothing outside this method refers to a local, so no other code needs to change. The messages keep their text and only interpolate the same value under a new name. This goes alongside similar readability renames in the client code, such as `vp`, `content2` and `prompt_run`. A test only needs to confirm the behaviour is unchanged. It should check that the new edge's `FromNode` equals the supplied `from_node`, and that a missing source port produces an error naming that node.